Clearing a feature-switching name attached property (setting it back to null) crashes the name-changed callback with a null reference. Also, when no name is set, the feature manager is handed null. Clearing a name should work, and the element should then be evaluated as having an empty feature name.

Right now OnNameChanged calls e.NewValue.ToString() directly. So when the attached Name property is cleared to null, the callback throws before SetAvailability ever runs. SetAvailability already accepts a possibly null featureName. It null-forgives that value into CamtasiaFeatureManager.IsFeatureEnabled, and a comment says the manager receives it as it is. I can't be sure every manager implementation copes with null, so passing it through is fragile.

I'll use a null-conditional ToString in the callback so null flows on as null. In SetAvailability I'll coalesce it to string.Empty before asking the manager, which makes "no name" mean the default empty name. It also covers the case where only Visibility or Inverse was set. I'm keeping the fix in these two spots rather than guarding every caller of SetAvailability. The Inverse and visibility logic stays as it is.

A test should clear Name on an element without an exception and check that the manager is queried with an empty string.